The cost formula for civil buildings above level 20 has a stray "divide by 1.0" in the first resource cost term. It changes nothing numerically, but it reads like a leftover or a missing factor. The expression should be clean and consistent with the other cost terms.

Above level 20, SetzeWerte is given the first cost as Math.Round(2965 / 1.0 * Math.Pow(1.3, Level - 20), 0). The second and third costs, 1236 and 2471, are written as a plain base times Math.Pow(1.3, Level - 20). Dividing by 1.0 does nothing. Because of the decimal literal, 2965 is promoted to double one step earlier than it otherwise would be, but Math.Pow already returns double, so the product and the rounding are the same. The trouble is only for readers: it looks like a placeholder divisor someone meant to tune, and the comment above the call describes nothing of the kind.

I'm removing the divisor and not replacing it with an explicit cast or a named constant, so the term matches the two beside it. The time and energy terms stay as they are. The same leftover is in the production and depot buildings, so I'm cleaning those at the same time to keep the formulas uniform. A test should check that the level-21 and level-22 costs still equal 2965 × 1.3 and 2965 × 1.69, rounded.